The master import tests (product, supplier and slip import) pick their CSV with a separate timer. The timer hunts for the open file dialog and types the path into it. Nothing guarantees the timer runs before the dialog's Open button is pressed, so these tests can intermittently open nothing or the wrong file.

Separately, slip import in its non-first branch takes slip numbers from a counter column that appears to be the wrong one, so imported slips are probably numbered from another series.

I want the file choice to be reliable and the numbering correct, with tests that check both.

Today each import test calls ChooseFile(path) just before cmdImp.PerformClick(). That helper starts a Windows.Forms.Timer with a 20 ms interval. On every tick it walks Application.OpenForms and reads each form's private "owner" field through reflection. When it finds a FileDialog, it sets the private fileNameComboBox text to the path and stops. Meanwhile Ui.Run is given the answer "Open", and Ui's own dialog handler presses the Open button as soon as it sees the dialog. These are two independent actors with no ordering between them. If Ui gets there first, Open is pressed on an empty file name. Also, if no dialog ever appears, the timer keeps ticking after the test.

The clean fix is to put typing and pressing in one place, in the order they must happen. Ui already dequeues the scripted answer for each dialog. So I let an answer of the form "Open:" followed by a path mean: find the FileDialog behind this form through its "owner" field, set fileNameComboBox's text to everything after the five-character prefix, then treat the answer as plain "Open" for the button lookup. The tests then pass "Open:" & path to Ui.Run and drop ChooseFile entirely. A Windows path contains its own colon, but since I only strip the leading "Open:" with Substring(5), that does no harm.

While I'm in that handler, I also want to change what happens when an answer doesn't match any button. Right now it clicks Buttons(f).Last, which on an unexpected dialog could be an action button with side effects. Closing the form is a neutral way to dismiss it. The "UNEXPECTED " prefix is still recorded in Messages, so the failure remains visible to assertions. That only works if Close on these dialogs behaves like a cancel, which I believe it does for message boxes and file dialogs. I should still check that no test relies on the old last-button behaviour.

The second problem is in frmimportData.getDenNo. In the Else branch, the update and select both use FD00030 on the FD00 row with FD00010 = '1'. The first branch uses FD00020, and the column for this case is probably FD00040. I'll switch both the increment and the select to FD00040 so they stay in step, because a mismatch there would hand out a number other than the one just reserved.

The slip import test takes its baseline before importing, then checks FZ50 rows with FZ50050 above that baseline. That baseline must come from the same series the import now draws from. So the test's call becomes GetDenNo(2) instead of GetDenNo(1). I'll need to confirm which argument of the project's GetDenNo maps to FD00040. The later test compares GetDenNo(0) before and after a failed import, and I leave it as it is.

What the tests should pin down is this. Each import actually opens the generated CSV, which the completion message and the imported field values confirm. Imported slips get numbers above the pre-import value of the right counter, found by FZ50050 and FZ50070 = '7021'. The answer sequence "Open:<path>", "Yes", "OK" must be consumed exactly, with nothing recorded as UNEXPECTED. If a test is ever scripted wrongly, it should fail cleanly and not press an arbitrary button.